The disposal code in SelnodorUtil is hard to read: the helper that releases the unmanaged work buffer has an unclear name, and the Dispose parameter is a bare `t` with a stray marshalling attribute. I want it to follow the standard dispose pattern's naming without changing behavior.

Today the constructor allocates `WorkBuf` with `Marshal.AllocHGlobal`. The finalizer calls a private method named `lb`, which frees that block. `Dispose(bool t)` frees it too when `t` is true, and then clears the pointer so a second Dispose does not free it again. Nothing is broken. The names just hide what the code does: `lb` says nothing, and `t` hides that this is the usual `disposing` flag. The `[MarshalAs(UnmanagedType.U1)]` on that parameter only matters for interop marshalling, so on an ordinary managed virtual method it does nothing and just misleads the reader.

I'll rename `lb` to a name that says it frees the work buffer, and rename `t` to `disposing`. I'll also drop the attribute, leaving the logic as it is. Renaming a parameter doesn't break overrides, but I still need to look for any subclass or caller that passes it by name. I'll also fix the sample program's comment so it stops calling itself "part 3". A test should pin down that disposing twice still works and that finalization after Dispose stays harmless.